The SyncData, ReadIniData and file-data code uses misspelled names such as getVolue, getPrvacy, getSwich, Prvacy, HiaPssFlag, AmpaSwich and volues. These make the "9696" reply parsing hard to read and search. They should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

In this control, the "9696" reply handler passes fixed substrings of the reply to SyncData readers. It starts with getVolue at offset 12 and getPrvacy at offset 132, then continues with the EQ, masking and scheduler readers. The same sequence is repeated in the main window's receive path and in the tests. The problem is only the names, not the offsets or the parsing. So I rename the methods to getVolume and getPrivacy on SyncData and update every call site together. The other choice, keeping the old names as aliases, would leave two spellings in the project, and a rename is cheap here.

Related misspellings get the same treatment in the same pass. These include getSwich on ReadIniData, the properties Prvacy, HiaPssFlag, AmpaSwich and AmpbSwich, the file-data fields volues, prvacy and ampa_swich/ampb_swich, and getAmpSwich on the file-data reader. Serialized or INI key strings probably need a look so that nothing on disk is renamed by accident. The tests should keep asserting the same parsed values and offsets under the new names, which shows the behaviour is unchanged.